The code that narrows employee results to the units a user may see builds its SQL fragment in a variable called just "str". That name says nothing about what it holds. Give it a descriptive name so the query assembly reads clearly, with no change in behaviour.

The loop walks arrPermissionCode. On the first code it opens " AND (", and on later codes it adds " OR ". For each code it appends a prefix match on E.Code, with the code passed through EscapeSql. If anything was built, it closes the parenthesis. If there are no codes it falls back to " AND (1=2)", so nothing matches. The result is then appended to sql. All of this lives in a variable named str, which is hard to tell apart from the other string work around it in the method. Renaming it to codeFilter makes its role plain and fits the comment above the block.

This is a pure rename. I keep the empty-string sentinel check, the 1=2 fallback, the escaping and the concatenation order exactly as they are, so the generated SQL stays identical. I don't restructure it with a join or a parameterised query, because that would change behaviour. Since str is local to the method, probably nothing else needs touching. A test should pin the output for zero, one and several codes, and it should match what the method produces today.